The imaging component's automatic handling of page orientation has no test coverage. Rotate with ImageRotation.Auto should turn a page of text scanned sideways back upright. The slope correction should level text lines that were scanned at a tilt. Nothing checks either behaviour today, so a regression in either would go unnoticed. I want a test that proves both on realistic input: real lines of text for orientation, and a clearly tilted line for levelling.

The existing tests around ManualCropCutsTheRegionAndRefusesOneOutsideTheImage work on synthetic pages from TestImages.Page. Those are fine for cropping, but orientation detection probably needs real glyphs and lines to decide which way is up. So the test helpers need a text page, which I'll build as a letter drawn in DejaVu Serif on an 800×600 bitmap, repeated over many lines. They also need a way to encode a Bitmap to PNG bytes so it can go through m_imaging.Rotate. That font must be installed wherever the tests run.

For orientation, I take the upright page and a copy rotated 90 degrees with RotateFlip. I pass the copy through Rotate with ImageRotation.Auto. The result must have the upright page's size, which rules out padding or a 180-degree result on a non-square page. Its dark pixels must match the original on a 3-pixel grid. A pixel-level comparison also catches the engine picking 270 instead of 90, which a size check alone would miss.

For slope, I draw a 6-pixel-thick black band on a white 1000×600 canvas, running from y≈350 at the left edge to y≈250 at the right. I call Rotate with ImageRotation.None and the extra argument of 100, which I take to be the slope-related setting, so this isolates levelling from orientation. I measure the mean y of dark pixels in columns 300 pixels either side of the result's centre, using its own width because the output size may change. Their difference must stay within 6. If a column has no dark pixels, the mean becomes NaN and the range check fails, which is the right outcome.